When a player enters the wait hall, the room list should already hold the rooms that exist on the server, without the player having to press refresh. Today the list is not reliably fetched on entering, so existing rooms can be missing.

Right now UIWaitHallDlg asks for rooms in OnEnable, and only when _controller is set. That ties the request to Unity's enable events on the dialog object rather than to the world showing the hall. Probably OnEnable can run before the controller is wired, which skips the request. It may also run whenever the object is toggled for other reasons. I would rather not guard OnEnable harder. The hall controller's d() is the single point where the world shows the hall: it already shows the hall and its character. So I will remove OnEnable and have d() call QueryRooms itself. The summaries on the dialog class and on d() need to say that rooms are asked for as the world shows the hall.

The refresh button still needs to work on its own for rooms made later. That part of the dialog's wiring should probably be checked.

Tests should pin down three things. First, a room Bob makes before Ann enters is listed with no refresh. Second, a hall entered while the server has no rooms lists none. Third, a room made after entering appears after Button_refresh, and choosing it shows its id, player count and password mark.